When fetching the system volume snapshot, an exception thrown while getting the snapshot escapes the async method. The JavaScript promise is then never settled, and the caller hangs. The failure should be logged, and the promise should be rejected with an error so callers can handle it.

Today the method awaits AudioVolumeManager.GetSystemVolumeSnapshot() with ConfigureAwait(false). It resolves the promise with a non-null snapshot and rejects it with a ReactModuleError code 406 when the snapshot is null. If the await throws, nothing catches the exception, so neither Resolve nor RejectPromise runs. The fault is lost on whatever thread the continuation runs on, probably a thread-pool thread, and the JS side waits forever.

I'll wrap the await and the existing null check in a try. A catch for Exception will log through logger.Error with the exception text and reject with a ReactModuleError of code 100, an empty message and the exception attached. I keep 406 for the null case so callers can still tell "no snapshot" apart from "the call failed". The try must contain the awaited call and the null check, along with the Resolve and the 406 rejection they lead to. Resolve should not be reached a second time from the catch, though a throw from Resolve itself would still land in the catch; whether a second settle attempt matters depends on how the promise class handles it, and that needs a look. Tests should pin down three outcomes: a throwing snapshot source rejects with code 100, a null snapshot still rejects with 406, and a valid snapshot resolves.